The project does not compile. The light-direction helper for circuit panoramas, which turns a panorama's lightU and lightV into a world-space sun direction, declares its two angles in a form C# rejects. It needs to build again without changing the direction it returns.

LightDirection declares longitude and latitude in one statement with `var`. C# does not allow implicitly typed locals to have more than one declarator, so the compiler rejects that line and the whole assembly fails. The math itself is fine. Longitude is (.5 − lightU)·2π and latitude is lightV·π, and both are floats, because Mathf.PI is a float.

The smallest fix is to spell out the type as `float` and keep the single declaration. That leaves the formula, the spherical-to-Cartesian step and the two AngleAxis rotations exactly as they are. Splitting the statement into two `var` lines would also compile, but an explicit type matches how the rest of the code declares paired locals. Another file has the same `var a=…,b=…` pattern over speed samples, and it needs the same treatment with its element type. A test should check that LightDirection gives the same normalized vector as before for a few lightU and lightV values.